Logging in to Optima a second time in the same process fails. The logout step sets the Optima application object to Nothing, and nothing creates it again before the next login. So a later login finds no application and cannot lock or log in. Each login should work, including repeated ones within one running program, such as several test cases sharing a process.

In the login routine of the GenerujDokumenty module, the code sets the current directory to the Optima path and then calls Application.LockApp and Application.Login straight away. It assumes Application already holds a live CDNBase object. The logout path calls UnlockApp and then sets Application to Nothing. The comment there says the object is created only once, when the module starts. So the first login works and any later one in the same process works on Nothing. The tests now run many cases in one process against the same forms, which makes this real.

The fix is to create a new CDNBase.ApplicationClass at the start of each login, right after the directory is set and before LockApp. I prefer that to dropping the Application = Nothing on logout. Keeping one object alive across an unlock would rely on Optima accepting a re-lock on a used instance, which I can't vouch for. A fresh object per login matches the unlock-then-release pattern. The outdated comment has to go. I should also check whether the module's declaration of Application still creates the object at startup, which would now be redundant. A test should log in, log out and log in again, and expect the second login to succeed.